When a marriage list cell is reused for a different entry while it stays enabled, the photos shown can remain those of the previous couple. A rebound cell should always load the photos of its current item, or the list shows the wrong faces.

Right now MarryListCellItem retries the photo loads each frame until CMiscHelp.GetCustomUserPhoto reports success for mTexture1 and its partner, tracking progress in mPhotoReadyMale and mPhotoReadyFemale. According to the comment, only OnEnable clears those flags. Init stores a new mItem and refreshes the time and room number, but it leaves the flags alone. So when a pooled cell gets a new item without being disabled and enabled again, both flags are still true. The per-frame check skips loading, and the old textures stay on screen.

My fix is to reset both flags at the top of Init, right after mItem is assigned, so any rebind triggers a fresh load for userId1/userPhoto1 and the partner. I'll keep the OnEnable reset as well, since it covers re-enabling without a rebind, and I'll update the comment to name both reset points. A test should call Init twice on an enabled cell with different user ids and check that the photo loader runs again for the second ids.